Equipping figures misbehaves in three ways. If a main-weapon change throws partway, the "changing main weapon" state stays set forever. If two sub-equipment requests for the same part overlap, both objects get created and attached. And a weapon with no subscribe components stops setup for every weapon after it. Each case should leave the figure in a consistent state, with every equipped weapon fully initialized.

Right now the main-weapon change sets isChangeMainWeapon_ to true after its early returns and resets it only on the last line, after awaiting initSubscribeComponent. If anything between those two points throws, including a cancellation from the awaited calls, the flag is never cleared. Whatever checks it probably keeps treating the figure as mid-change. I'll wrap the body after the flag is set in try/finally so the reset always runs. I won't catch and swallow there, because callers should still see the failure. In the sub-equipment path, CreateEquipment is awaited. A second request for the same part can finish while the first is still in flight, so the part may already be in subEquipment_ when the await resumes. I'll check ContainsKey after the await and release the freshly created object instead of parenting it and registering a duplicate. Doing the check only before the await would not close this window.

In initSubscribeComponent, an empty GetComponentsInChildren result hits a break, which ends the loop over all weapons, so any later weapon in the dictionary never gets Init or SetupSubscribe. Changing that to continue skips only the empty weapon, and I'll fix the comment to match. Tests should cover three things: a throwing main-weapon change leaves the flag false; two concurrent sub-equipment requests for one part leave exactly one object; and a component-less weapon listed first does not block setup of the others.